The test classes name their tests and describe themselves by job numbers: "Job2_…" through "Job19_…" in the session tests, "Job11…" through "Job18…" in the other job tests, and "Job 1" in the start tests' summary. Those numbers mean nothing to anyone reading the tests or a test run report. The numbering also isn't kept consistent: some names have an underscore and some don't. The tests should be named and documented by the behaviour they check alone, so that failures read clearly and the names stay correct if the job list is reordered or extended.

Right now every session test method has a "JobN_" prefix in front of a descriptive name, for example Job2_NewSessionOpensTabListsGuidesAndRefusesSameOrDeadConnection and Job19_QuitRefusedWhileWorkIsQueuedThenShutsDown. The class summary says the file covers "Jobs 2-10, 16 and 19". The companion class uses "Job11Drop…" and the like with no underscore, and its summary lists "Jobs 11-15, 17 and 18". The start tests' summary opens with "Job 1". The rest of each name already says what the test proves, so the number adds nothing a reader can use.

These numbers probably come from an external list of jobs that the tests were written against. That link is the problem. A test runner report shows the method name, and "Job7_…" makes a reader go and look something up. The summaries have to be updated by hand whenever a test moves between classes. The split naming style makes it look as if two different schemes are in use. I want the names and comments to stand on their own.

I'm stripping the prefixes, not normalising them or keeping the numbers in a trait or attribute. Keeping them in any form keeps the dependency that makes them go stale. The descriptive part of each name is already unique within its class, so removing the prefix causes no collisions. NewSessionOpensTabListsGuidesAndRefusesSameOrDeadConnection and DatabaseListSwitchesTheSessionAndBack, for instance, stay distinct. For the summaries I keep the useful half of each sentence. The session class becomes "The session jobs, each from the start as a person plays them through the text shell". The other class keeps its list of drop, export, import, migrate, script views, send and integration commands. The start class keeps its description of composing the module and selecting its tab.

Nothing in the test bodies changes. Each one still builds a ShellHarness in a using block and drives it the same way. Being [Fact] methods, the tests are discovered by attribute, not by name, so the runner still finds them. Anything that filters tests by fully qualified name, such as a build script or a saved playlist, would break silently. That needs a look across the project. Other places that still say "Job N", such as other tests, notes or comments, also need a look so the wording matches.

No new test is needed, since this is renaming only. What matters is that the suite still compiles, that the same number of facts is discovered before and after, and that every one of them passes unchanged. A quick search for "Job" in the test project afterwards confirms that no numbered reference is left behind in method names or doc comments.